The Velnora plugin no longer builds against the updated shared BuildingDesign libraries. The context-menu command entries and the report-settings items are created with constructor arguments that no longer exist. The plugin code also has no single place that finds the rooms still lacking evaluated-points groups, and none that sets up the luminaire-group wizard. The plugin should compile again. Its context-menu entries and default report sections should behave as before, with the lists, catalogue sheets, computation modes and room types enabled under the same conditions. Rooms missing evaluated points should be found reliably, and a luminaire group should be creatable through a wizard.

Velnora builds context-menu entries by passing an isSeparated flag to ContextMenuCommandItemData. The "AddCompleteVelnoraRoom" entry passes false, and each AssignLuminaireToComputationModeCommand under the ComputationModes group passes true. The report-settings items "LuminaireList", "UsedLuminairesInRooms", "LuminairesItem", "ComputationModesItem" and "RoomTypesItem" are constructed with visible, isStandardPageField: false and isSystem: true. The shared library has reshaped both constructors, so these calls stop compiling. The fix is to follow the new signatures in every call, not to work around them.

For the context menu, the parameter in that position is now usableWithMultipleItems, so I keep the same boolean in each call: false for the complete-room command and true for the mode assignments. I still need to check in the library that the new flag really carries the intent the old one had for these commands. For the report items, the single replacement is isEnabled. I pass it the expression that used to go to visible: more than one used luminaire for the two luminaire lists, a non-empty luminaire list for the catalogue sheets, more than one mode, and more than one room type. Dropping isStandardPageField and isSystem probably works because the constructor now covers these plugin-owned items some other way. That needs a look in the ReportSettings item class before I rely on it. The StartAtNewPage and NeedsWholePage initialisers stay exactly as they are.

The partial class also needs the room search that the comment above the menu registration describes: it runs each time the menu opens and decides whether the replenish command appears. I am writing it as a static helper that takes a set of nodes and walks ThisAndAllChildren of each. It keeps nodes whose Semantic() is "Room" and that have no direct child with semantic "EvaluatedPointsGroup", and it returns a distinct array. The Distinct matters because a selection can contain both a node and one of its descendants. Without it, the same room would come back twice and get replenished twice. A room with no children at all counts as missing. A group nested deeper than a direct child does not count as present, and I think that matches how groups are attached, but it is worth confirming.

For the luminaire group wizard I am adding a factory method that takes the ProjectViewModel, the preselected Factory and a starting page index. It collects the factories along the "LuminaireGroup" semantic and asks the project for a suitable parent. It then sets two pages: the node factory page with that preselection, followed by the node base page fed by BaseAndHostPropertiesProvider. The base Wizard.Data needs a context, so a small sealed nested subclass supplies "LuminaireGroup". I am not putting this into the caller because other parts of the partial class probably open the wizard from more than one place. The nested class uses a primary constructor, so the project must build with a C# version that supports it.

Other files change at the same time. The helper gains an ElproCAD block list, the lamp-metadata flags move to the Metadata indexers, the cylindric axis editor now uses the shared Vector3 template, and TextPath is built from Subject.Name. Those are separate adjustments. The only thing this file relies on is that the library signatures line up.

Tests should pin down several things. The room search returns each room exactly once when overlapping nodes are selected. It skips rooms that already hold an evaluated-points group and includes empty rooms. Each default report item is enabled only when its count condition holds: above one for the lists, modes and room types, and non-empty for the catalogue. The wizard should start on the requested page and have the given factory preselected.